Two faults in the asset library. When the manifest file cannot be read or is not valid JSON, the library loads as empty, and the next add, rename or other change then writes that empty state over the file, so every recorded subject and item is lost for good. A damaged manifest should be left on disk untouched until it reads again. Separately, renaming an item to the same name in different letter case does nothing at all. The new casing should actually take effect on the file.

Today `Load` falls back to a new, empty `AssetManifest` when reading or deserialising throws an `IOException` or `JsonException`. Its own comment admits that the next mutating call that saves will overwrite the file with that empty state. So a briefly locked or hand-damaged manifest turns into permanent loss of the whole library. The library has to keep working on the empty in-memory state, because callers expect a manifest back. What has to stop is `Save` writing over the file. I'll keep a private flag that `Load` clears on entry and sets only in that catch, and have `Save` return early while it is set. Clearing it at the top of `Load` means that once the file reads again, saving resumes, and the first-run path that writes defaults is unaffected. `Save` already swallows write failures, so an early return fits its contract; I'll extend its summary to say so.

For rename, the guard compares destination and source with `OrdinalIgnoreCase`. A name that differs only in case is therefore treated as "same file", `File.Move` is skipped, and the item comes back unchanged. Switching to `Ordinal` keeps the true no-op (identical name) and lets a case-only change go through the move. On a case-insensitive file system this probably relies on `File.Move` handling a case-only rename. Any earlier check in the method that rejects an existing destination still needs a look, since it may match the source itself.

A test should corrupt the manifest, call `AddSubject`, and assert the file still holds the corrupt text, restoring the real manifest afterwards. A case-only rename test would also be worth adding.